The lucky wheel code names its prize lookup and locals as if they were a "price" or a "bet". The lookup is GetPrice, it fills a variable called bet, and the spin handler stores the winning amount in bet too. The player never wagers anything on the wheel. The value is simply the prize for the slot the wheel stopped on. These names mislead anyone reading or maintaining the reward logic, and the comment on the prize array repeats the wrong name. Please rename these to reflect that they are prizes. Behaviour, including the amounts awarded, must stay exactly as it is.

Right now, when the wheel settles within one degree either side of a slot's angle in zRotationNumberAngle, the spin handler declares a local bet, assigns it from GetPrice(i), prints it, passes it to uiController.UpdateMoneyBarText and GameProperties.AddMoney, then disables the spin button. GetPrice is a switch over indices 0 to 14 that sets its own local bet to a fixed amount and returns 0 for anything else. The summary on the prize array says GetPrice must list the same values in the same order. Every one of these names implies a wager or a cost, but the number is what the player wins.

I'll rename the method to GetPrize. In the spin handler I'll use wonPrize as a single declaration initialised straight from the call, which drops the redundant "= 0" followed by a reassignment. Inside the method the local becomes slotPrize, so it doesn't shadow the idea of the winning amount at the call site. The doc comment on prize has to name GetPrize, because that comment is the only thing stating the contract between the two. I'll leave the print text "lucky wheel price:" as it is. It is log output, and this pass is about identifiers only.

The code hints at a bigger cleanup: GetPrize duplicates prize exactly, so it could just return prize[idx]. I'm not doing that here. It would change behaviour for out-of-range indices, where the switch's default returns 0 and an array index would throw. It would also mix a semantic change into what should be a pure rename. Any such collapse deserves its own review.

GetPrice is declared without an access modifier, so it defaults to private. Nothing outside the class can call it. I'll still search the project for the old name before finishing. Since this is a rename only, a test should pin down that for each index 0–14 the prize lookup returns the matching entry of prize, that an out-of-range index still yields 0, and that a completed spin still adds that same amount through GameProperties.AddMoney and the money bar.